The application's dependency container cannot supply a post-processor. Resolving the post-processor factory through the container that `Program.BuildContainer` builds fails, so neither the application nor tests can get NC programs for the supported controls, such as Fanuc and Heidenhain, without wiring things up by hand. The container should provide a working post-processor factory.

`BuildContainer` registers the localizer as a single instance, the generic logger factory and `FeatureAccessControl`, then builds. Nothing from the post-processor library is registered, so resolving `IPostProcessorFactory` fails. The factory is what callers should depend on, so I register `PostProcessorFactory` under that interface. Its collaborators go in as concrete types with `AsSelf`: `ValueConverterFactory`, `NcConstantDictionaryFactory`, `SpecialProgramValueOptimizer`, `SpecialProgramValueConverterFactory` and `IsoBuilderFactory`. They have no abstractions worth introducing here, and I am inferring from its dependencies that the factory's constructor needs them; that still needs a check. I leave them at the default lifetime rather than making them single instances, because I have not confirmed they hold no per-program state.

The post-processor sources are also being cleaned up so they compile. Some classes move into the ContourParallel.SingleDresser namespace, stale usings go, and enum names are corrected: `ClockWise`, `Safety`, `RadiusCorrection` and `Downwards`. A test should resolve the factory from `Program.BuildContainer()`. It should then check that out-of-round programs for Fanuc31i_300 and HeidenhainGRINDplusIT_1000 contain the expected header and motion lines.